The delete, move and copy handlers have several problems. The "skip files older than a day" option rounds the age, so a file written only 13 hours ago is treated as a day old and skipped. The protected-folder box is read only as a regular expression, so a plain folder path with backslashes or dots does not protect that folder. A failed delete is still written to delete_log.txt. A failed move or copy is silently ignored. Users need the day rule to mean a full day, a typed folder path to simply work, and every failure to be reported and not logged as a success.

Each handler (delete, move, copy) optionally checks file age when checkBox7 is on. It takes File.GetLastWriteTime, subtracts it from DateTime.Now, and passes TotalDays through Math.Round before testing day_num > 0. Rounding is the cause of the age bug. Anything older than about half a day rounds up to 1 and gets the "1日以上前の古いファイル" message. That message claims the file is a day or more old, which is not true. I'll switch all three handlers to Math.Floor. Then day_num reaches 1 only once 24 hours have passed. A last-write time in the future still gives a negative value, because Floor of a negative fraction goes further negative, so such files are still never skipped. I'll update the comment in the delete handler to describe the new rule.

The protect check in delete and move hands textBox8's text straight to Regex.IsMatch. A user who types something like a folder path gets backslash escapes and wildcard dots, not a literal match. That can fail to protect the folder, or throw when the backslash sequence is not a valid escape. I don't want to drop regex matching, because existing users may rely on patterns. So I'll test a case-insensitive ordinal IndexOf first and fall back to Regex.IsMatch only when the literal text is not found. A useful side effect is that an invalid pattern which the path contains literally now short-circuits and never throws. An invalid pattern that the path does not contain still throws. The existing catch reports it, and the file is processed as unprotected, as before. An empty text is still contained in every path, so every file is still skipped. The comment needs to say all of this.

The delete handler catches the exception from the delete step into E3 and reports it. Then it falls through to the code that appends the path to delete_log.txt in Shift_JIS. So the log lists files that were never deleted. Adding a return after the report in that catch is the smallest fix. The log then holds only successful deletions, and the comment above the StreamWriter should say so.

Move and copy both wrap their File operation in a bare catch that swallows everything. A locked file, or a destination that appears in between, leaves only the earlier "を移動します。" line in the log, which reads as success. I'll capture the exception and send its Message through the same del_mes / mes1_kansu path with mode 2, as the other handlers do. I'm not adding an early return there, since nothing follows the operation in those methods.

Other files in this batch make related robustness fixes. The scan loops now report an invalid textBox7 regex per file instead of throwing, counters are incremented through Interlocked, and file size is read as a long. Those are separate from this file. I only need to keep the reporting style consistent with them. I should still look at whether the copy handler has its own protect check that needs the same literal-or-regex treatment.

Tests should pin down several behaviours. A file last written around 13 hours ago is now deleted, moved or copied with checkBox7 on, while one over 24 hours old is skipped. A protect text holding a literal Windows folder path protects files under it. A text such as "(" that appears in the path protects the file without an error message. A deletion that fails leaves no line in delete_log.txt, and its error text appears in the log. A move or copy onto an existing destination produces the exception message instead of silence.